In the conveyor editor, the handler wired to the panel's second input is named as if it changed an angle, yet it sets the conveyor's friction. A comment apologises for the mismatch. The misleading name makes the code harder to follow and to maintain. The handler should be named for what it does, with the same behaviour.

Today `EditConveyor` subscribes `OnChangeAngles02` to `panel.ED_ChangeRectObj_02`. That method takes a float called `angles`, stores it in `Friction`, sets `sRawImageMove.VerticalSpeed` to twice the friction, and pushes the value back with `sEditorLis.ChangeInput02`. The load path also calls it with the friction parsed from `Json_LineData["friction"]`. The name is probably left over from the generic panel's slot naming, and a comment is the only thing that warns the reader. I'll rename the method and its parameter to describe friction, drop the now-pointless comment, and update both the subscription and the load-time call. I'm keeping the panel event name `ED_ChangeRectObj_02` as it is, because other editors share it. `EditFallCoin` gets the same treatment in parallel, with its handler renamed for the coin count.

Nothing behavioural should move. The scroll speed is still twice the friction, and the panel is still updated after the change. Any remaining references to the old name elsewhere in the project still need a look. A test should check that setting the second input, or loading saved data, gives the same `Friction` and `VerticalSpeed` as before.